The print class that pairs each reply message (the _IN columns) with the message it answers (the _OUT columns) still registers its fields with FieldManager.CreateFieldInfo and builds its organization filter with IdManager.Filter. The shared managers are probably moving to GetFieldInfo and GetStringValue, and other business classes are moving with them, so this class would no longer build. It should work with those methods and keep the same field list, key flags and organization-scoped query. A report that stops building blocks the whole accounting module.

This class declares its columns in one block of FieldCollection.Add calls, each through GARRERIAMain.FieldManager.CreateFieldInfo with the table name, a column name, a DbType and a key flag. There are eleven columns with an _IN suffix, eleven matching _OUT columns, and then MST, ORGANIZATION_ID and ORGANIZATION_NAME. When it builds its select it appends a clause from GARRERIAMain.IdManager.Filter(TableNameOrig, GARRERIAMain.UserInfo.OrganizationID). That clause goes after " where " directly, or after the caller's Condittion and " AND ", so in those else branches the result is limited to the user's organization.

The need comes from outside this file. Several sibling classes are being moved from CreateFieldInfo to GetFieldInfo with the same argument list: the other message-pairing print class, a notification print class, and a cost class in GARRERIA.AccBusiness.Cost. So the FieldManager method is probably being renamed, or its old name retired, with IdManager.Filter probably handled the same way. Before I rely on that, I should confirm in the manager classes that GetFieldInfo takes (table, column, DbType, isKey) in that order and that GetStringValue takes (table, organization id). If this class keeps the old names, it breaks as soon as the old methods go.

I will keep each call site exactly as it is and change only the method names. One option is a small local helper that wraps the field registration, so future renames touch one place. But no sibling class does that, and a local wrapper here would make this file the odd one out. A compatibility alias on the managers would also avoid editing callers, but it leaves two names for the same thing. Renaming at the call sites matches what the other files are doing.

The main risk is the WHERE clause. Filter was used as a predicate fragment, so GetStringValue has to return the same kind of text, with no leading "where" or "and" and nothing trailing, or the built SQL will be malformed in both branches. I need to check that in IdManager. That includes what it returns when OrganizationID is empty, because that string is concatenated as-is after " AND ". For the fields, the column names, types and key flags stay the same, including both PR_KEY_IN and PR_KEY_OUT being marked as keys. The blank-line layout of the block is also unchanged. I am not touching the Condittion spelling or the TableNameOrig/TableName split, since neither is part of this need.

Other code also has to move: the sibling print and cost classes that are already in progress, and any other callers of CreateFieldInfo or IdManager.Filter across the solution. A search for both old names should come back empty before the managers drop them. Otherwise a build breaks in a module nobody is looking at.

A test should check that LoadFields produces the same ordered list of names, DbTypes and key flags as before. It should also check that the generated command text, with and without a condition, has the organization predicate in the right place and reads as valid SQL. If possible, it should run for both a normal organization id and an empty one.